The main window has a File menu (Open, Save As, Exit) and nothing else. The application is meant to cover data handling for several instrument families: RTS820, NTS330/NTS310, Topcon, and Nikon, along with coordinate-file work and road functions. None of these operations can be reached from the UI today. The full menu structure should be in place, with each instrument and coordinate menu and its items. Every caption should come from the same localized string map the File menu already uses. That lets the feature logic be filled in item by item without reworking the window again.

The form's constructor currently reads a localized string map and assigns text to the File menu items: Open_MenuItem, SaveAs_MenuItem, Exit_MenuItem. Each one uses map.GetValue with the control name as the key and an empty string as the default. Open and Save As live under a "公共" region, and Exit_MenuItem_Click just calls Close(). That is the whole of what the user can do. The surveying conversions the program is named for have no entry points at all.

I'm adding the menu skeleton first and leaving the conversion logic for later. The designer file declares and instantiates the new ToolStripMenuItems. There are top-level menus RTS820_Menu, NTS330_Menu, NTS310_Menu, Topcon_Menu, Nikon_Menu and Coord_Menu, each with its items. The designer still needs checking to confirm that every item's Click is wired to a handler of the matching name, and that the items sit under the right parent menu. In the code-behind I need two things. The first is text assignment for every new menu and item in the constructor. The second is an empty Click handler for each leaf item. Without the handlers, designer wiring that points at them won't compile.

For the captions I'm keeping the existing convention: map.GetValue("<ControlName>", "") for each control. The other option is hard-coding Chinese or English text in the designer. That would bypass the localization map the File menu already depends on and split the UI into two caption systems. Using the control name as the key keeps the mapping obvious. The catch is that the language resource must gain an entry for each of the 37 new keys. GetValue falls back to "", so any missing key gives a blank, effectively invisible menu entry rather than an error. I need to go through the resource files for every supported language.

The handlers are grouped into regions that mirror the menus: RTS820, "NTS330 / NTS310", Topcon, Nikon, and "坐标" for coordinates. The two road items, RTSRoad_MenuItem and NTSRoad_MenuItem, belong to different instrument menus in the designer. I'm collecting both into a separate "道路" region because their logic will probably be shared. The top-level menus themselves get no Click handlers, since they only open dropdowns. The bodies stay empty for now. Clicking an item does nothing, and that's acceptable for a scaffold, but it could confuse a user. If this ships before the features exist, I might disable the items or show a "not implemented" message. I'll leave that decision for when the first handler gets real content.

Edge cases are mostly about consistency. A typo between a control name and its map key silently yields an empty caption. A handler name that doesn't match the designer's event subscription breaks the build. ChangeCoordSys_MenuItem and GTS300_MenuItem sit under Topcon, and Codes_MenuItem, ReadPoints_MenuItem and WritePoints_MenuItem sit under NTS330. I should confirm in the designer that this placement is intended.

A test should construct the form with each supported language map and assert that every menu item's Text is non-empty. That catches missing resource keys. It should also walk Main_MenuStrip and check the expected hierarchy: six new top-level menus with the right children. Until the handlers do real work, a smoke test only needs to confirm that invoking each Click handler raises no exception.